The scripted play-throughs of the round, the tutorial, the timed mode, versus and the leftover template collection live as Demo methods inside the scene-building code. Scene construction and the driving of a player's moves end up mixed together. The play-throughs should sit with the game tests, so scene setup stays limited to building scenes and the tests can reuse the player's input helpers.

Right now the partial Scenes class holds the scene builders and also DemoRound, DemoTutorial, DemoTimed, DemoVersus and DemoTemplate. Next to them sit DropInto and probably a column-picking helper. DropInto presses the "Drop N" button under "UI", waits one frame, releases it, then lets 40 frames pass for the fall and the check. With the demos moving out, those usings are no longer needed. That means System.Collections.Generic in the round file, System in the timed and versus files, and the Object alias in the template file.

I'm putting DropInto and a BestColumn helper as protected statics on the abstract GameTest base. That way every test scenario can drop bread the way a player would. BestColumn picks the first column whose top tile matches the bread in hand (puzzleTile[0] of the stack), as long as that column isn't full and the top tile has a value. Otherwise it falls back to the column with the lowest height. The demo bodies themselves probably become tests in other files, and I still need to check those. A test should pin down that a drop onto a matching column sells the bread and that repeated drops never pick a full column.